Updating a symbol library has three problems. When a modified symbol that has linked model data is imported, the link is recorded under the library's name instead of the symbol's drawing name. Under Mono, the images in the symbol list show no names, and each one takes a whole row. After an import, the "select all" button can stay enabled or disabled to match the old list. The links should follow the symbol, every listed image should show its name, and the button should match what is left. These import paths, including the exclude and whole-library flows, should be covered by tests.

In `Compare`, when the model data table for a selected symbol has rows, the code calls `UpdateImportModelDataLinkedToSymbol(ModelDatadtbl, LibraryName)`. That routine probably records the link under whatever name it is given, so each linked model code ends up tied to "Hydraulic Symbols" rather than to "Pump1". The symbol being handled at that point is `oCollection(SelCount)`, and its `DrawingName` is the name the link should carry. I'll pass that. I'm not touching the routine's signature, since the data it needs is already at the call site.

In `UpdateLibrary.PopulateImages`, each `ListViewItem` is built with empty text, its image index, and `Tag` and `Name` set. That looks fine on Windows. Under Mono, though, an item without text takes a whole row, so the large-icon grid falls apart. Giving each item `oNames(i)` as its text fixes that and labels the images as well. I'll extend the summary comment to explain why the text matters. Separately, after an update the code clears imported items, may repopulate the tree when the list is empty, and re-runs the selection handler. It never recomputes `butSelectAll.Enabled`, so it keeps the state from the previous fill. I'll set it from `LstViewImages.Items.Count > 0` again right there.

The tests need one piece of setup. `PublicModule` builds its `oHyDrawGenData` the first time the module is touched, which is before the test sets `DestinationDataPath` to the installed folder. That cached object therefore points at the wrong place. I could change the module so it builds the object lazily from the current path, but that changes production start-up for a test's sake. Instead, I'll reset the private field by reflection to a fresh `HyDrawGenData(Installed, Nothing)` and add a comment saying why.

The existing compare test should pin the link fix. Before importing, I'll seed the installed `SymbolComponentLink` with a Pump1 row and set `PublicModule_New.DesModelCodeIDList` to map 1 to 1. After importing, the table should hold exactly "Pump1|1". With the library name passed instead, it would probably hold a row under "Hydraulic Symbols", or no Pump1 link at all.

A second test covers the exclude flow. With `ChkExclude` ticked, only Pump1 is listed and the checkbox is enabled. Unticking it after answering Yes should list Pump1 and Pump2. Pump2 is the one the user modified, and it is shown by its item text now. I'll focus Pump2 and answer No to the update prompt, which should leave its `ModifiedBy` as Jane. Answering Yes should import it, so it leaves the list, only Pump1 remains, and the installed row reads VEST. I need to check that `Listed` and the `Items("Pump2")` lookup still rely on `Name`, which is unchanged.

The last test covers a library that exists only in the template. I'll register "My Symbols" in the source `HyDrawData.mdb` and build its menu database, a GIF and a DWG. Choosing it in `ComLibrary` should show "Updating for the first time." Running the check and the whole-library import should then create the installed folder beside the default library, copy the DWG, and write a page row joined to its Tanks menu node. After the import the label should start with "My last update:". Whether the whole-library path already creates the missing folder and database still needs a look. The test will show it either way.